When a push notification arrives while the driver is logged in with notifications turned on, its text never reaches the app's own notification list on the home screen. It should show up there and stay until the driver taps it, and tapping it should dismiss it.

Right now this service's initialization hooks the database's Error event and fetches the ILocalNotificationService, but nothing listens to IPushNotifications. Push messages, whether data messages from dispatch or notification messages from the passenger app, therefore never become entries in Notifications, so the home page list never shows them. I subscribe to NewNotification here because this service already owns Notifications and NotificationsChanged, and the home view model probably reads from them. Pushing items in from the listener or the view model would put list ownership in two places.

Two guards matter. The push service may not be registered, so I check for null before subscribing. The event sender may not be a DataNotification, so I ignore anything that isn't one. The text is Body, or Title when Body is null. Each item's ClickAction removes that same item and fires NotificationsChanged, and adding an item fires it too. Whether pushes are held back while notifications are turned off depends on the push side, and that still needs a check. The test should cover a data push appearing in the home page's Notifications and disappearing after ClickAction, and a push after disabling not appearing.